When the coffee maker's order list uses up exactly the last beans, no coffee is served at all. When bread or cake is out of stock, the count still drops below zero. Coffee should be made from the last beans, and missing extras should not be counted.

Right now `MainLoop` subtracts `orderlist.Count` from `AC.House.coffeecount` and then stops if the result is `<= 0`. If the stock exactly covers the orders, the count lands on zero and the maker gives up, even though the beans were enough. The check should only stop when the count goes negative. For the extras, `CheckAdditional` returns a `TextureList`, and the loop decrements `pancount` or `cakecount` whenever the result is not `NONE`. `CheckAdditional` probably returns some other marker, not `JUDGEBOX_MARU`, when the item is wanted but the stock is empty. That would still decrement the stock and push it negative. So I decrement only on `JUDGEBOX_MARU`, a successful serve.

The order side currently won't set `isPan` or `isCake` when stock is zero. I'll drop that gate so a shortage shows up when the coffee is made, where the new check handles it. A test should set `coffeecount` to the order count with `pancount` at 0 and customers wanting bread. It should then check that coffee still appears and that `pancount` stays at 0.